The AR test for unsupported Android devices reaches the "Android7.0以上のARCore対応端末が必要です" message by tapping a deck-list button and assumes that button triggers the AR check. The test should instead go the way a player does: open the deck editor, press the AR button, confirm. The second half of the test, where ARCore is supported but not installed, should also check that the player ends up back in the deck editor. Checking only that no ARCore scene opened is too weak. The AR tests also repeat the same long scene path and modal "OK" tap path, which makes them hard to read.

Right now the old-SDK test sets AndroidSdk to 23 and calls DeckTests.Choose with "Button4", expecting the SDK message straight away. Then it sets SDK 28 and ArApk to SupportedNotInstalled. It calls Choose again with "Button0" and "DeckEdit", waits, calls DeckEditMain.OnClickArButton on the DeckEdit object, and confirms with the two-button Right tap. That reaches the not-installed message. The two halves reach the AR check by different routes. The first depends on what "Button4" happens to trigger on the deck screen, and I'd rather not rely on that. The final assertion only says the scene is not ARCORE, which would still pass if we landed on some unrelated scene.

I'll make both halves use the real deck-edit flow. In the first half I choose "Button0"/"DeckEdit", wait, call OnClickArButton, confirm with Yes, and then RunUntil the SDK message shows. RunUntil fits better than an immediate check because the modal appears after a delay. After tapping OK on that modal, the test should still be in the deck editor. So the second half doesn't need to call Choose again; it can call OnClickArButton directly. That assumes dismissing the SDK modal leaves DeckEditMain active. The final assertion checks this indirectly by expecting SceneName.DECKEDIT. If the modal turns out to navigate away, that assertion fails and shows it, which is useful. The second half calls OnClickArButton without the "wait 3", because the scene has already loaded.

For readability I'll add two class constants. One holds the DeckEdit scene-root path, after Core, Kit and Modes. The other holds the single-button modal's Right tap, next to Yes. The existing escape-from-mode-select test also spells out the DeckEdit path, so I'll switch it to the new constant while I'm here. I'll only touch that call string; the test's behaviour stays the same.

The test should still check that CheckApkAvailability is not called for SDK 23. That must stay true now that we go through OnClickArButton rather than the old button, so the SDK gate has to run before the APK query. It should also check that tapping OK opens the ARCore discover URL. For the not-installed path it should check that RequestApkInstallation is called with False, and now also that the scene equals DECKEDIT. I still need to check how DeckEditMain.OnClickArButton orders the SDK check relative to the confirm modal. The test assumes Yes comes first and the SDK message follows.